On the Kentucky 2210K form, if a user enters a payment date in the annual-payment field, saves, and then clears the field and saves again, the stored month and year should end up empty. That way a deleted date does not quietly stay on the return.

The existing tests in this class drive a form through the hub. They open the sample file, navigate to a node and set controls, then click cmdSave and check values with Stored. For 2210K, the value of txtKy2210P3NoofdaysA ("0501" plus the tax year) is split into ky_2210_paydate_mon_a and the matching year column in ky_2210k. My suspicion is that the save path only writes these split parts when the text parses as a date. If so, an emptied textbox leaves the earlier month and year in the table. I still need to look at the save code to confirm this before changing it.

The test should set rdoKy2210AnnualPayInd to index 0 so the field counts, then save a real date and assert that the month is "05". Next it clears the text, saves again, and asserts that month and year joined together are "". Joining them checks both columns with a single assertion. The fix in the save logic should write empty values when the text is blank, and must not skip the write.